Under Mono, the UI test run sometimes crashes partway through. The tests open forms that nobody disposes, and when the finalizer of such a form fails, the whole test process ends. Every form the program opens during a run should stay alive until the run finishes, so the suite can complete reliably.

The Ui test helper module starts a Timer. On each tick, Tick_Tick walks Application.OpenForms in reverse looking for visible modal windows to answer, such as message boxes and dialogs passed to OnDialog. It never keeps a reference to those forms. A form the program shows and then closes without disposing becomes unreachable, and on Mono its finalizer can fail, probably when the owner is already gone. That failure ends the test process instead of failing a single test. Disposing every form in each test isn't practical, because much of the application code never disposes the windows it opens.

The simplest guard is a module-level HashSet of Form that collects Application.OpenForms on every tick. The set keeps each form reachable, so no finalizer runs until the process exits. A HashSet keeps repeated ticks from adding duplicates. The cost is memory held for the whole run, which is acceptable for tests. A form opened and closed between two ticks is not captured. That gap is probably why the new settings tests also track and dispose the password dialogs they show themselves. A test should run the settings suite under Mono and check that the process completes.